The handy-terminal code still uses the old PELNONIA names for the environment type and the message-box helper, while the rest of the project is moving to the CBEE naming. The BT1000 terminal should follow the new names so the project builds and stays consistent.

BT1000HandyTerminal takes a PELNONIAEnvironment in its constructor and passes it to the base class. It reports failures through PELNONIAMessageBox.ShowError in two places. The first is when the connection check fails, where it joins Message00009 and Message00006. The second is after a transfer fails with a non-empty error message. The environment type and the message box are being renamed to CBEEEnvironment and CBEEMessageBox across the code base, as in ExceptionCollector, the launch code and the controllers. Once the old names are gone, this file no longer compiles.

This is a straight rename. I keep the ShowError arguments and the "failure without a message is not shown" condition as they are, so behaviour does not change. I still need to check that the base handy-terminal class constructor takes a CBEEEnvironment. I also need to check that CBEEMessageBox can be resolved from this namespace, because other files needed a using ObnoMex.Core.Forms line added. A build of the whole solution is the real test. Beyond that, the same error text should still appear on a failed connection.